In the mission event printing loop, the local variable that holds the minutes elapsed since the last printed timestamp is named eventsCountDuration. That name suggests an event count, not a time gap, so readers misread the timestamp condition. Rename it so the name says what it holds. Behaviour must not change.

The loop takes the absolute gap between prevTime and the current event's Timestamp via Duration(). It truncates TotalMinutes to an int and stores it in eventsCountDuration. It then prints a timestamp if that value exceeds 10, if eventsFromPrevPrint reaches 5, or if the event is LeaveAirplane, KilledInAction or TargetKilled. Two counters sit side by side here. One really counts events (eventsFromPrevPrint). The other holds minutes but is named as if it counted events. That invites someone to compare the wrong variable or change the wrong threshold.

I rename it to minutesFromPrevPrint. That matches its unit and mirrors eventsFromPrevPrint, so the two reasons for printing read in parallel. I could instead fold the expression straight into the condition, but a named local keeps the already long condition readable. The variable is local, so the rename touches only its declaration and its one use in the condition. The logic, the threshold of 10 and the cast stay the same. No test change is needed. Any existing test of timestamp placement, such as a gap of just over 10 minutes, should still pass.